In destroy-the-nexus matches, each team's nexus is a hero of the "NexusStructure" character class. The battle setup has no dummy type for that class, so resolving its HeroDummy fails and the mode can't be played. The nexus needs a dummy so these matches load and run.

The hero module picks the HeroDummy binding by the character class id. Id 1 goes to WarriorDummy with a throwDelayInSec argument, and the comment says id 4 and ids above 9 have no binding at all. The nexus structure's class falls into that gap, so resolution throws for it. The HUD's nexus handling looks up remote heroes by class name "NexusStructure". I key the new binding on `_characterClass.Name` the same way rather than on an id, because I don't want to depend on which id static data gives it.

The nexus doesn't throw or move, so reusing WarriorDummy with a throw delay of 0 is enough. A dedicated dummy type would be more than it needs. I'll pass 0f, since I expect the parameter is a float. I'll keep the id-based bindings unchanged and reword the comment so that "other classes" of id 4 or above 9 still fail.

I should check that no nexus id also matches an existing When condition, because two matching bindings would make the resolution ambiguous. A test should bring up a destroy-the-nexus match, destroy a nexus, and see the round win and the respawn start the next round.